When a cube loses health, its look should show the hit. It should briefly switch to the bruise material and then settle on the color band for its new health. A cube already in the lowest band keeps mesh_color_00. Without this, players get no visual feedback on damage.

The level test already checks that cubes, ordered by x, start on bands mesh_color_00, 01, 02, 03, 06 and 07. Nothing checks what happens to the "mesh" renderer after ChangeHealth. I still need to read CubeControl to see how it picks the material from health and whether anything reacts to damage. The behaviour I want is that a hit swaps in the bruise material for a short time and then restores the band for the reduced health. It should not keep the band chosen at spawn. A cube on mesh_color_00 stays on mesh_color_00 after a hit.

I'd rather re-derive the band from current health when the flash ends than save and restore the old material. Restoring the old one would be wrong, since health has dropped. The test damages the first two cubes by -1. It asserts the first still shows mesh_color_00 and the second shows bruise right away. After one second of game time, the second should show mesh_color_00.